The parameter names on the two TryMulticastInvokeSafe extension overloads are hard to read. The initial-value parameter is misspelled "initialVaue", in both the signatures and the summary comment, and the invoked argument is a bare "e" that says nothing. These names appear in IntelliSense and in named-argument calls, so they should be spelled correctly and say what they hold. How the fold behaves should stay exactly the same.

Both overloads seed result from the initial value, walk the delegate's invocation list, and fold each return through aggregator. Any exception aborts the fold and yields false with a default result. In the one-argument overload, the argument is forwarded to each target through DynamicInvoke. The trouble is only in the names: "initialVaue" is a typo, and "e" reads like an event-args leftover rather than the value passed to subscribers. I'm renaming them to initialValue and argument, changing the references inside each method body and correcting the typo in the summary comment.

This is a source-level change only. Positional callers are unaffected, but these are public extension methods, so any caller that uses named arguments such as initialVaue: or e: stops compiling. I need to search the project for those and update them. In the parameterless Func<T> overload, the argument parameter has no obvious use, because Func<T> takes no input. I'll check how its loop body treats it, but I'm keeping the parameter so existing positional calls still compile. A test should pin down that both overloads still fold every subscriber's return into the initial value in invocation order. It should also check that a throwing subscriber still produces false, so the rename stays behavior-neutral.